In the photo album page, tapping a photo, going back, and tapping the same photo again does nothing. Also, opening another album of a series that is already loaded does not jump to that album's page, because returning to a loaded series skips everything. Each photo tap and each new navigation to an album should work.

Today the navigation handler returns early when the incoming serialID equals SerialID. That keeps the loaded albums and the paging state, which is intended. But it also skips reading PhotoGroupID and calling SelectPivotList, so a fresh navigation to a different album of the same series lands on whatever pivot was showing before. I'll keep the reload guarded by the serial check and always go on to the group selection afterward. Doing that blindly would re-select the pivot on a back navigation and undo where the user was, so selection only happens when e.NavigationMode is New.

The second problem is in SelectedPhoto(object item). It probably fires on a selection-changed event. The list keeps its selected item, so tapping the same photo after back raises no new selection. I'll take the list box with AsListBox, return early if it's null, read its SelectedItem, clear it, and pass that item on. Clearing it likely re-enters the handler. That call should then forward a null item, so the overload needs a look to confirm it ignores null. A test should pin both paths: tap photo, back, tap the same photo and expect PhotoView to open again; then back out and re-enter to see the pivot land on the requested album.